In the token editor control, when a token is removed and its neighbouring free-text tokens merge, the control's notion of the current token can still point at the removed token. The option state can also stay stale after a merge. Editing should continue on the merged text token, and the option state should reflect the tokens that remain.

In the path that removes tokenListToken and merges the surrounding free-text tokens, TokenList.Remove drops the token, but CurrentToken is never touched. If the user was on that token, CurrentToken now refers to something no longer in TokenList. Any later TokenList.IndexOf(CurrentToken) would then return -1, and the neighbour arithmetic in the merge code would go wrong. So right after the removal, if CurrentToken is tokenListToken, I point it at freeTextToken2, the text token that survives the merge. I check equality first so a user who was working elsewhere is not moved.

In the two caret-preserving merge branches (the +1 and -1 removals), the list shrinks by two entries but UpdateOption is never called, so whatever it derives from the token list goes stale. I call UpdateOption after the removals and before focusing the text box. A test should delete a token while it is current and check that CurrentToken is then the merged text token. It should also check that the option state matches the tokens left after a merge.